The loot manager only works if something outside it calls InitGameContextModel before the game context is updated. Tests do this by hand, and a scene that forgets leaves the lists empty and pick selection broken. The manager should set itself up on its own when it starts.

Right now Awake builds the drop handler factory and subscribes HandleOnGameContextUpdated to GameContextController.OnGameContextUpdated. InitGameContextModel, which creates the three lists that selection and the update handler read, only runs if some caller invokes it directly. The test setup does exactly that before UpdateGameContext, which shows the dependency is external and easy to miss. I want the manager to take care of it in Awake by calling GameContextController.Instance.RegisterModel(this). As I understand it, RegisterModel calls InitGameContextModel, so it is better to go through the controller than to call InitGameContextModel myself and bypass whatever bookkeeping the controller does.

The header comment has to describe the new order. The explicit InitGameContextModel call in the test goes away. Otherwise the test would initialise the manager twice, and I still need to check whether InitGameContextModel is safe to run twice. I also need to confirm that GameContextController.Instance exists by the time this Awake runs. The test should pin that activating the holder and then calling UpdateGameContext is enough to fill the lists and get a pick, with no manual init step.